The URI helper used by the server classes sits in a namespace that has the same name as its class. Every call site therefore has to carry a `using JalraTix;` line and still spell out `JalraTix.JalraTix.ConstructUri`, because a bare `JalraTix` resolves to the namespace, not the class. This is noisy and easy to get wrong when writing new server methods. I want the helper callable as `JalraTix.ConstructUri` from the settings, user, roster and results servers, with no extra import. Every request must keep using the same URLs, methods, timeouts and app ids.

In the settings server, the getSettings, setSettings, account-settings and getUpdates calls all build their target through `JalraTix.JalraTix.ConstructUri(_url, data.url, ...)`. They pass either a tag string such as "talsalix" or "ACCOUNT_SETTINGS", or no extra argument. The double qualification exists because the namespace and the class share one name. Once `JalraTix` is in scope as a namespace, the first segment binds to the namespace, so the class has to be named a second time. Nothing is wrong with the behaviour. The awkwardness is purely in how the helper is reached.

I could add a using alias in each file, or keep the namespace and live with the stutter. Both leave the collision in place and every new server file would have to repeat the workaround. Moving the class out of its own namespace fixes it once. Probably it goes somewhere already visible from `PelriZa.Servers`. After that, `JalraTix.ConstructUri` binds directly to the class. The `using JalraTix;` directives then have to go as well, because a using for a namespace that no longer exists stops the build. So every server file needs the same mechanical edit: the settings, user, roster and results servers, plus any others that import it, which still need a look. The arguments to `ConstructUri` stay exactly as they are, so the URLs are built as before.

Alongside this, the request handler's `Request` and the paged `FetchRemainingData` get `body = null` defaults, so callers without a body can drop the argument. In this file I am not relying on that. The getSettings calls still pass `null` explicitly so they can reach the timeout, app key and gzip parameters by position. The getUpdates call passes `null` before `QUICK_RESPONSE_TIMEOUT`. I am leaving those as they are.

A test should show that the project compiles with no remaining reference to the old namespace. It should also check that `ConstructUri` returns the same string for a base URL, a path and an optional segment as it did before. A settings request should still reach the same URI, with the same method, version, `LONG_SETTINGS_POST_TIMEOUT` and app id.